The property-group type that object instances, experiment scenarios, steps and model elements use exposes its core operations under names like `Bq`, `B`, `CyU`, `O`, `C`, `c` and several overloads all called `A`. Nobody can tell from a call site whether code is enumerating properties, looking one up, storing a value, serializing or visiting. Those members should have descriptive names that say what each one does, and every caller should use them. Behaviour must stay exactly the same, including XML persistence, visibility checks and grid population. The point is to make this heavily used API readable and safe to maintain.

In this file every interaction with `propertyGroup` goes through members whose names say nothing. `Bq()` is what the parent setter, `DestroyInstance` and `GetGridPropertyItemList` iterate to reach each `PropertyInstance`. `CyU` is the rules object handed to `GetGridItemProperties`, `AlternateGetGridItemProperties` and `IsVisibleIn`, and it receives `NotifyInstanceRemoved`. `O(name)` backs `GetStoredValue`. `C` and `c` back `WriteXml` and `ReadXml`. `B(other)` takes another instance's group. Worst of all, `A` is overloaded four ways: a lookup by name with a bool, a setter taking a name and a `TextValue`, a generic visitor entry point, and a lookup by predicate with a `FactoryFlag`. Reading `FindProperty`, `SetStoredValue` or the unit-visibility check means working out which `A` the compiler picked.

The fix is a straight rename of these members on the group type and at every caller, with no change in behaviour. `Bq` becomes `GetInstances`, `CyU` becomes `Accessor`, `O` becomes `GetStringValue`, and `C`/`c` become `WriteXml`/`ReadXml`, which match the `IXMLData` methods that forward to them. `B` becomes `CopyValuesFrom`, since copying values from the other group is what it does. The four `A` overloads split into `FindProperty(name, bool)`, `Set(name, TextValue)`, `VisitProperties<T>(visitor)` and `Find(predicate, flag)`.

The one real design choice is the predicate lookup. Other callers, such as the `BindToPropertyInstances` overrides in the step classes and the model-element code that splits a row name on '.', already call a predicate overload named `FindProperty`. I could keep that name and have this file use it too. But then `FindProperty` would mean both the name-plus-bool lookup and the predicate-plus-flag lookup. That is the same "one name, several meanings" problem I am removing, just with a nicer word. So the predicate form becomes `Find` everywhere, and `FindProperty` stays for the lookup by name. That means every existing `FindProperty(p => ..., FactoryFlag.Flag0)` call across the step classes, the model-element code and whatever else uses it has to move to `Find`, or it will fail to compile.

The rename also has to reach code that touches the rules object through a row rather than a group. The visitor reads `Row.CyU` and `pro.Bu().CyU` for repeat-group fields. `NotifyRemovingFromRepeatGroup` calls `rgRules.CyU`. The model-element code takes `firstRow.CyU`. All of these become `Accessor`. The experiment scenario code also enumerates `Bq()` through explicit enumerators, passes `CyU` to the grid methods and calls `C`/`c` for persistence, so it moves to the new names as well. `BU()` and `Bu()` on `PropertyInstance` are a separate type and I am leaving them alone in this pass. Other projects that use the group type probably call these members too and still need checking.

I need to watch overload resolution. `FindProperty(string, bool)` and `Find(Func<...>, FactoryFlag)` no longer share a name, so a lambda can't bind to the wrong one. `Set(string, TextValue)` should not collide with any existing `Set` on the group. I need to confirm that before relying on it. The generic `VisitProperties<SearchItemVisitor>` keeps its explicit type argument so the struct visitor is still passed without boxing, as it is now. Since nothing about the logic changes, the repeat-group visibility rule in the visitor and the unit-suffix handling in the visibility check must behave exactly as they do today.

For tests, compiling the whole solution is the main guard. On top of that I want tests that prove behaviour is unchanged through the new names. Writing an instance to XML and reading it back should give the same property values. `SetStoredValue` followed by `GetStoredValue` should round-trip. A name lookup through `FindProperty` and a predicate lookup through `Find` should return the same instance. Search visibility for a repeat-group field should still be judged against that field's own row.